The protected-storage class that saves and loads refresh tokens has a misspelled private helper, "GetAditionalEntropy". It is part of a wider set of spelling mistakes in the client code. The name should be spelled correctly so the code reads cleanly and searches work, with no change in behavior.

SaveRefreshToken encrypts the token with EncryptData. The token loader decrypts the stored value with DecryptData. Both pass in the bytes from GetAditionalEntropy, which joins the bytes of GetSessionKey() with the SHA-1 hash data of FILE_NAME. The only problem is the missing "d" in the name. I'm fixing it along with similar typos elsewhere: InserLinkToHtmlBody, OnCompete, notificatioRegistryKey and formatToGernerateLink. The method is private, so the only callers should be the two call sites in this class. I rename all three places together and need no shim or old alias.

The one real risk is changing what the method returns. Tokens already stored were encrypted with these exact entropy bytes. If the order or content of the concatenation changed, existing saved tokens would stop decrypting. So I leave the body alone and change only the identifier. A round-trip test is enough: save a token, load it back, and check it matches. It should also check that an empty token still saves as an empty string.